The project folder is being renamed from "001_INpass" to "INpass". The test harness and the export tests still point at the old folder. After the rename they cannot find FixList.xml, FixList.ja-JP.xml or the built INpass.exe, so the whole test suite breaks. The tests need to follow the new layout.

The Harness setup copies FixList.xml and FixList.ja-JP.xml from a path it builds by combining Repo, "001_INpass" and the file name, and puts them into the run directory through RunFile. The export test launches mono on "001_INpass/bin/Debug/net48/INpass.exe" under Repo. Now that the folder is called "INpass", both paths resolve to nothing. The copy would throw while the harness is setting up, and the CLI export test would fail to start the executable. The fix is only to change the folder segment to "INpass" in both places. I keep the rest of each path as it is, including the bin/Debug/net48 layout, and I see no reason to add a fallback to the old name.

Other places that probably still mention "001_INpass" need a look: build scripts, solution or project references, CI configuration. A good check is that Harness.Reset succeeds and both FixList files land in the run directory, and that ExportTests finds the executable and writes cli.csv.